The habitat raster export and the feature-distance check both give wrong results. Each exported cell's treatment-unit column holds a fresh random Guid instead of the treatment unit that owns the cell, so the output can't be joined back to treatment units. The distance test also compares a cell count against a map-unit distance, which is only right when the cell size is 1. Both need to reflect real ownership and real distances.

Right now the shapefile export loop writes Guid.NewGuid() into _treatmentUnitGuidColumnName for every polygon. That value means nothing: it changes on every run and has no link to any unit. The raster already carries CellTreatmentUnitDictionary keyed by a (column, row) tuple, so I look up (currCol, currRow) there. Some cells may have no owner, so I use TryGetValue and fall back to Guid.Empty rather than throwing or leaving the field null. I store the string form in both branches so the column holds consistent values. I still need to check that the column's declared type accepts a string.

In the neighbourhood check, dx and dy are cell offsets but d is a distance in map units. The fix is to multiply the Euclidean cell distance by the cell size c before comparing, the same change the other habitat model makes with cellSize. I scale that side rather than dividing d, to match that model. Tests should cover three things: an owned cell exporting its unit's Guid, an unowned cell exporting Guid.Empty, and a non-unit cell size where a cell just inside or just outside d gives the correct result, including the inclusive <= boundary.